The page's code-behind has two names for the tab buttons' handler: OnTabClicked does the work, and TapTab, the name the tab bar uses, only forwards to it. It also has a block of function-menu handlers (SelectSE, SelectBGM, CreateSequenseCode, Delete, Revert, KeyBack, GotoTop and others) that each pass straight to another handler. The menu those names belonged to is going away. I want one tab handler under the name the tab bar already uses, the leftover menu forwarders dropped, and the file's header comment updated to match, so readers don't chase indirections that serve nothing.

Today OnTabClicked holds the tab logic. It returns if the sender isn't a Button with a ClassId, returns if the tier lock applies, and otherwise calls ShowTab(id). TapTab is a one-line expression body that calls OnTabClicked. Below the open-folder handler sits a set of menu handlers, one per row of the function list, each forwarding to a page handler such as OnRecordPickWavClicked, OnOpenScenesClicked, OnPlayClicked or OnBackHomeClicked. Only SelectBGM adds anything: it skips OnBringSongClicked when TierLocked(Feature.BringSong) is true.

The simplest fix is to rename OnTabClicked to TapTab and delete the forwarder. I could keep OnTabClicked and change the XAML to point at it, but TapTab is the name the tab bar already uses, so keeping it leaves the markup alone. The menu forwarders can go once the menu that names them is gone from DemoPage.xaml. That markup change is part of the same work, and it is the risky part: a Clicked attribute left pointing at a deleted method breaks the XAML build, or fails at load time if XAML isn't compiled. I still need to search the markup and any other code for SelectSE, LoadNode, OpenContents, PlayOnlyGame, KeyBack, GotoTop and the rest, and for OnTabClicked.

The tier check inside SelectBGM is the one behavior I must not lose by accident. I need to confirm that OnBringSongClicked, or whatever now reaches that feature, applies the BringSong lock itself. Otherwise, removing the menu path doesn't change anything for the other entry points. The header comment changes too: it should say TapTab is the tab handler and that the file holds the Loaded, copy-path and open-folder handlers, with no mention of the menu.

For tests: tapping a tab button should still show that tab, mark its button and fill its pick rows. Tapping a locked tab should show only the 🔒 notice and leave the current tab in place. A sender that isn't a Button with a ClassId should do nothing. The page should also load with no missing-handler errors from the markup.